The property helpers on DynProperty are still called with lower-camel names, getPropertyByName and getPropValue. They stand out against the .NET naming used everywhere else in the trading UI code, and they make call sites in panels, the scalper control and the chart tools read inconsistently. The lookup helpers should be exposed under PascalCase names, FindProperty and GetValue, since callers must use those names. Every caller should move to them. The settings dialogs and callbacks must behave exactly as before: the same keys, the same fallbacks when an entry is missing, and the same handling of null values.

In this panel's callBack, after the base call, three toolbar flags are read through getPropValue: OE_ShowBuyMarketSellMarket, OE_ShowSellBidBuyASk and OE_AddBidAddAsk. Each passes the flag's current value as the fallback, so a missing entry leaves it unchanged. The close, reverse and three cancel-button flags are then looked up with getPropertyByName. Each is applied only when the property exists and its Value is non-null, and is cast to bool. ShowOe is stricter: it is applied only when Value is a bool, because setting Checked raises CheckedChanged and shows or hides the toolbar. None of that logic is the problem. The only issue is the lower-camel helper names, which clash with the PascalCase style of the rest of the code.

I'm renaming the call sites to FindProperty and GetValue rather than adding thin PascalCase wrappers next to the old names. Wrappers would leave two spellings in circulation, and new code would keep picking whichever name it saw first. Whether the old names should survive briefly as obsolete aliases for code outside this solution still needs a look. Inside the project, every caller moves in the same change. That includes the ScalperControl callBack with its grid, colour and autocenter keys, the chart panel's toolbar and order-entry section, and the chart tools that read keys such as ArrowCode and "Corener num". That last key is misspelled but has to stay exactly as written, because the Properties getter writes under the same name.

The risk in a mechanical rename is touching anything besides the method name. Key strings must stay byte-identical. That covers the "property." prefix on the three toolbar flags, the missing prefix on OE_ClosePos, OE_ReversePos, the cancel keys and ShowOe, and odd spellings such as OE_ShowSellBidBuyASk. The guards must also stay as they are: the null checks, the `is bool` test on ShowOe, and the current-value fallbacks. One difference across files matters. In ScalperControl the three order-entry groups fall back to true rather than to their current value, and that has to stay too.

Beyond a clean build, tests should call callBack on this panel in four cases. With an empty list, every toolbar flag should keep its prior value. With a null Value for OE_ClosePos and the other button keys, nothing should change and nothing should throw. With a non-bool ShowOe, the toolbar visibility should be left alone. With real bool values, each flag should be set. A round-trip test for the chart tools' Properties and callBack would confirm the renamed readers still find their keys.